Selecting a region by key in the region tree picks the wrong item when the region sits below a top-level node. The whole top-level branch gets selected instead of the region itself, and listeners are not told the selection changed. The exact matching item must become the selected one, with a change notification.

Right now the lookup loops over the top-level trees and calls SelectItemByKey(key) on each. When one returns true, it assigns the backing field _selectedItem to that top-level tree. SelectItemByKey searches the subtree, so a match deep under "East" still returns true at the root. Then "East" is stored rather than "Boston". Writing the field directly also skips the SelectedItem setter, so PropertyChanged for "SelectedItem" never fires.

To fix it, I start from the matching root and walk down, each time taking the first child whose SelectItemByKey(key) is true, until I reach an item whose Key equals the key. Then I assign through the SelectedItem property. Using First is fine because a parent's match means some child must match. A top-level match ends the loop at once. The test should check that a child region is the selected region and that "SelectedItem" is raised.